The example check register, two checks with the second void, is defined privately in the conversion tests. The setup tests use a different single-check constant of their own. Tests that need a register should share one fixture, so the test data does not drift apart.

ConvertTests holds a private shared Register array. It has a company line, an account line, a bank line, check 1001 to Acme Supply and void check 1002 to "Beta, Services". SetupTests has its own private Check constant, which is the same 1001 line. Its tests pass that to SetUp. Because there are two copies, a change to one leaves the other stale. The setup tests also run against a thinner register than the one the README describes.

Both test classes inherit FormTest, so I'll move Register there as a protected shared read-only member and note that it is the README's example. Then I'll drop the private copy in ConvertTests and replace the Check uses in SetupTests. This assumes SetUp accepts a string array. Its other callers pass a single string, so that probably means a ParamArray parameter, which I still need to confirm. The setup assertions, such as "2222" for m_strOtherValue and the "I2222" ending, should still hold with the fuller register.